In MobileControls, the two input axis fields are misleadingly named. The field that holds the throttle value is called horizontal, and the field that holds the lean value is called vertical. The doc comments on GetAcc and GetLean have to warn readers about this ("despite the field being named…"). SetPlayerFuelGUI also takes a misspelled parameter, fuell, and copies it into a local named fuel. Please make the names say what the values are, so the code reads correctly without those warnings. Behaviour, including the public method signatures callers use, must not change.

Right now MobileControls keeps two private floats. horizontal is returned by GetAcc and driven by the acc and brake flags. It climbs by 0.1f per step and clamps at 1 under acc, goes straight to -1 under brake, and goes to 0 otherwise. vertical is returned by GetLean and driven by leftlean and rightlean. It moves by 3 per step and clamps to -1 or 1, so it effectively snaps, and it is 0 otherwise. The names are leftovers that describe screen axes, not what the values mean. That is why both doc comments carry a "despite the field being named" disclaimer. SetPlayerFuelGUI has a similar wart: the parameter is spelled fuell and is then copied into a local fuel just to get a readable name.

The fix is a pure rename. horizontal becomes throttle and vertical becomes lean, everywhere they appear in the update logic and the getters. The disclaimers in the doc comments go away. For the fuel method, I rename the parameter itself to fuel and drop the redundant local. The body already uses fuel, so nothing else in it needs to change. I could instead rename GetAcc and GetLean to match the new field names, but those are public and other scripts probably call them. Keeping the method names avoids touching callers. The fields are private, so renaming them cannot break anything outside the class. A parameter name is not part of the call signature for positional calls. I should still check whether anything calls SetPlayerFuelGUI with a named argument fuell:, although that seems unlikely.

Every comparison, clamp value and step size stays exactly as it is. That includes the odd brake branch, which sets -1 and then checks whether the value is below -1. The lean step of 3 and the left-before-right priority are also unchanged. This change is naming only. The fuel doc comment just needs its fuell spelling corrected.

Any test should pin that the behaviour is unchanged. Holding acc for 10 steps makes GetAcc return 1. brake gives -1 at once. Releasing both gives 0. leftlean gives -1 in one step, and leftlean wins when both lean flags are set. SetPlayerFuelGUI(25) gives a fillAmount of 0.25.